After playing the FPS maze and ending it, a normal sandbox battle still runs the maze's countdown. The countdown display shows up, and when time runs out the battle is declared won even though neither side has beaten the other. The maze's countdown should stay inside the maze. Once the player has left it and starts an ordinary sandbox battle, there should be no countdown and no automatic victory, just as in a fresh session. Otherwise sandbox fights end early and wrongly for anyone who has tried the maze.

SandboxVictoryChecker.CountdownFeature is a static flag, and the maze probably turns it on when it starts. Nothing turns it off again when the player leaves. In FPSMazeBattleManage, the exit path checks whether CurSandboxBattleType is FPSMaze and, if so, sets it back to None. The countdown flag stays as it was. Because it is static, it survives into the next SandboxScene, so the checker counts down from CountDownTime and pops the victory screen. The maze test helper resetMaze has been hiding this: it clears CountdownFeature by hand, noting that the countdown would otherwise reach the sandbox's next battles.

I want the flag cleared in the same place the battle type goes back to None. That is the one spot that marks the end of the maze session. Clearing it at sandbox startup would also work, but it would spread maze knowledge into the sandbox. Once the maze cleans up after itself, resetMaze no longer needs to clear the flag, so I drop that line and shorten its comment. It still sets CountDownTime to 120. The sandbox test that turns CountdownFeature on by hand and waits for a timed win checks behaviour that ordinary sandbox play should no longer have, so I remove it.

The new test goes through the real flow. It enters the maze, goes back, ends the battle, leaves the challenge menu and opens the sandbox. It then places one piranha on each team and starts the battle. It checks that countDown is inactive, then runs 250 seconds with a 0.1 frame step, well past the 120-second CountDownTime, and asserts that the victory popup never appears and no exceptions occur.